When the setup popup opens, each option slider's number label shows the value it held before, not its current one. The field-of-view label, for example, can be wrong on first open. Players read these labels to know their settings, so each label should show the value the slider is set to.

In PoserOptionSliderController, the init path sets labelName and then formats labelValue from curValue. It does this before curValue is updated to the incoming _cur, and the existing comment admits the label shows the previous value. The fix in that controller is to format from _cur in both branches: "{0:000}" for sliderType 2 and "{0:F1}" otherwise. That is simpler than reordering the assignments, and it does not touch the ratio mapping that follows.

What I am adding here is the regression test in ProjectTests. It goes after the existing option-data assertions. From there it closes the login popup and the start menu, opens the main menu, then opens setup. It asserts that controlFOV's label reads "60.0". The FOV sits at the top of its range, so a stale label would probably show a different figure. "60.0" also pins the F1 format. The sliderType 2 format is not checked by this test.